The PEC receipt reader names its `SdiConfig` parameter `smtpConfig` in `ReadMailboxAsync` and `FetchAndImportAsync`, yet the object is used to log in to the IMAP receipts mailbox and to derive routing sender and test-mode information. It is not an SMTP setting, and the name misleads anyone reading or maintaining the receipt flow. The same kind of confusion affects the routing code, where the relata namespace constant is named `vouchers`. Rename both so the names describe what they hold. Behaviour must stay exactly the same, and callers should not need any change.

Today `ReadMailboxAsync` takes an `SdiConfig` called `smtpConfig`. It tries `MailboxGate` with a zero timeout and passes the object on to `FetchAndImportAsync`. There it supplies `User` and `GetPassword()` to `ImapClient.AuthenticateAsync`. It is also handed to `RouteAndArchive` for each message that has an `InternalDate`, to `PecRouting.Sender` to look up the latest routing, and to `PecRouting.IsTest` to add the test suffix to the summary. None of these uses involve sending mail, so the name `smtpConfig` suggests a sending role the parameter does not have. A reader could easily conclude that IMAP credentials come from some SMTP setting, or that a separate config was meant.

I am calling it `config`. A narrower name like `imapConfig` would also be wrong, because the same object feeds routing and test detection, not just the login. `SdiConfig` already says what it is, so the plain name is enough. I'm not splitting the parameter into separate credential and routing arguments. That would change the signature and touch callers, and the aim here is clarity, not a change in structure.

In the routing class, the constant holding the digistamp relata namespace is named `vouchers`. It is compared against `xml.Name.NamespaceName` to decide whether a part is a relata receipt, next to the check for SDI message namespaces. `relataNamespace` says that directly. The string value stays the same, and so do the three local names it is checked with: `Ricevuta`, `RicevutaConsegna` and `Ricevuta_Consegna`.

Since C# callers can pass arguments by name, I still need to check whether anything calls `ReadMailboxAsync` with `smtpConfig:`. Renaming a public method's parameter breaks such call sites at compile time. Positional callers are fine, and the private method and the local constant carry no such risk. I should replace every use inside the methods so nothing still refers to the old identifier. That includes the final summary line, where the `IsTest` check appends "; trasmissione di prova.".

Behaviour should not change at all. The gate message, the 30000 ms timeout, read-only folder access, the summary text and the routing detection all stay as they are. Existing tests for mailbox reading and relata recognition should pass unchanged, so no new test is needed. If a test does exist for relata parsing, it should keep confirming that a part in the digistamp namespace with one of the three local names is treated as a relata. Any test that calls `ReadMailboxAsync` with named arguments will need updating.